The main window needs a Reference Waveforms tool, opened from the More Tools panel like the other tools, and it needs tests. Users should be able to make a reference waveform from an input channel or from a saved waveform file. Each one should appear in the properties sheet under a distinct name, and users should be able to choose one to rename, save or remove. Names must stay unique: a second copy of channel A is called "A 2", and renaming it to a name already taken is refused. An unreadable or missing file should add nothing.

The tests in this file drive `MainWindowViewModel` the way a user would. The digital pins test, for example, toggles a pin's inclusion and then checks its place in `ExcludedPinViewModels`. The reference waveform feature spans the options panel, an add section with one button per input channel plus a file button, a manage section, and rows in `PropertiesSheet.ReferenceWaveformList`. I want the tests to reach it through the toolbar and not by building the panel by hand. If the More Tools item named "ReferenceWaveforms" is not wired to the right panel, a test should fail. So I'll add a small `PressTool` helper. It shows the `MoreToolsToolbarViewModel` panel, presses the item whose `Tool.Name` matches, and returns `OptionsPanel.CurrentOption` for the caller to cast.

The file button's `Create` resolves `IDialogService` from the IoC container and opens an open dialog, which a unit test can't use. `AddFromFile(path)` is public and returns whether a waveform was read, so the test calls it directly. The test writes a temp file containing "0.5" and "1.5", adds from channel button 0, then adds from the file. It checks that the sheet lists "A" and the file name without its extension, in that order, through each row's `VirtualChannelName`. A path with ".missing" appended should return false. I delete the temp file at the end. If an assertion fails first, the file is left behind, which I accept for a temp path.

The manage test pins down naming and removal. Executing channel A's `CreateReferenceWaveform` twice should give "A 2" for the second. The properties view model probably follows the newest one as selected, so its `ChannelName` reads "A 2". Setting it to "A" must make `IsChannelNameValid` false and leave the sheet's second entry as "A 2". A refused name must not reach the waveform. The test then selects the first choice through its `Select` command and runs `RemoveCommand`. Exactly one entry, "A 2", should remain, and the surviving choice should report `IsSelected`. That confirms selection moves to what is left and the choice list stays in step with the collection changes.

Beyond the tests, the new usings for the toolbar and reference waveform namespaces and for `System.IO` are needed. The More Tools tool list and the properties sheet also need the new entries. Those live in other files, and I still need to check that the tool's name there is exactly "ReferenceWaveforms" and that the first input channel is named "A".